When the Game Center connection drops, the menu still shows the score and achievement icons as available and keeps the "disabled" versions hidden. Going online and going offline end in the same display. The icons, or the text labels used when the icons aren't assigned, should follow the real connection state. Offline they should show as disabled, so players aren't offered actions that won't work.

Today, when a state change is detected, the branch in GameCenterMenuSelection always turns on the renderers of EnabledScore and EnabledAchievements and turns off DisabledScore and DisabledAchievements. The existing comment even says both directions set the same state. The text fallback (EnabledScoreTxt and the rest) has the same fixed behaviour. So a disconnect is noticed and then ignored. The state is already tracked in lastOnlineState, so the fix is to drive each renderer from it: the enabled ones take lastOnlineState and the disabled ones take its negation. I'm not adding separate online and offline branches, because one assignment per renderer keeps the two sets mutually exclusive by construction in both the icon path and the text path. I'll also reword the comment so it no longer describes the broken behaviour.

The test in SocialAndAnimationTests currently checks only the online display. It should go on to disconnect via SolnoLio.Disconnect(), step the host, and assert that both enabled icons are hidden and both disabled icons are shown. I probably also want coverage of the text fallback when the icon fields are null, since it follows the same rule.